While a template is being typed in the ATF naming editor with auto-evaluate switched on, an unfinished expression such as one ending in an open bracket should not wipe out or spoil the preview. The results from the last valid template should stay in place, so the user keeps a usable preview while still typing.

In StdViewATF with AutoEvaluate on, every edit of textBoxFormat probably runs the template straight through the AtfStringManager and writes the outcome into each AtfObjectValue's ResultValue. A half-typed template like "%original%[" opens a bracket that is never closed. Evaluation then probably either throws or produces a partial or garbled value, and that replaces the good result from "%original%_1". The cleaner behaviour is to treat a template that fails to parse as not ready: skip the update and leave the previous ResultValue alone. Reporting an error into the values would push noise into the preview on every keystroke.

The edge to get right is telling an unclosed bracket apart from bracket text the user means literally. The existing test keeps quoted text, unknown meta names and unknown functions literal, and that test has to keep passing. My new test builds a manager whose template is "%original%_1" over a "Motor" value, shows the editor, sets the text box to "%original%[", and asserts that ResultValue is still "Motor_1".